The period-type names are used inconsistently across the single-game statistics code. The same overtime and shootout periods are referred to as Overtime, GameWinningShot, ShootOut, SO, PenaltyShots or Gws depending on the file, so the code does not line up with the period-type enum and does not build cleanly. Please make every place that checks a period's type use the enum's actual names for overtime and game-winning-shot periods. Labels, default lengths, shootout validation and statistics must keep behaving exactly as before, so that overtime and shootout periods are recognised the same way everywhere.

In this period domain class, the short-label properties, ShortName, FullName and the plain-text name property compare Type against GameEnums.PeriodType.GameWinningShot and GameEnums.PeriodType.Overtime. They return GWSShort, OTShort, GWSFull, OTFull or the "P. {0}" form. FullName and the other name property also turn the game-wide number into an overtime number when the game setup marks OT as Unlimited. The enum members now appear to be Regular, OT and GWS, so these references probably no longer resolve. Other files use yet other spellings for the same concepts. The fix is to point every comparison and case label at PeriodType.OT and PeriodType.GWS and to leave the surrounding logic untouched.

I could instead add alias members to the enum so that every spelling keeps compiling. I'm rejecting that for two reasons. First, aliases with equal values would break the switch statements in FullName and the name property as soon as one listed two names for the same value, because duplicate case values do not compile. Second, aliases would hide the inconsistency rather than remove it. The standings code also compares period.Type >= OT, so the member order matters, and I want only one name per value. Some other files also qualify Game.Domain.Game as SingleGame.Game.Domain.Game or Domain.Game, and one switches to a `using static` import of GameEnums. Those fixes probably belong to the same cleanup, and I still need to check that nothing else relies on the old names.

Behaviour must stay identical. Shootout periods show just the name while others get "P. " in front. Unlimited overtime still subtracts the regular period count from the number. Any type that matches no case still returns an empty string. Tests should check the short and full labels for a regular, an OT and a GWS period, the numbering of unlimited overtime, and that a game with an overtime period still sums the actual period lengths.